The project does not compile cleanly. Many source files import namespaces that no longer exist or resolve ambiguously, such as Scenes.Common.PopUp, Scenes.Common.Ex and Scenes.Data.Origin. Some files also use names that now bind to the wrong symbol, including FadeManager, Util, LSE and the bare kStatus enum inside the Etc sub-menu screens. I want every affected file to build again without changing what any screen does at runtime. The main-loop exit checks in the Etc top and Option screens must still compare against the sub-menu base's main-loop status.

Right now the Etc top screen's etcSubMain runs its intro sequence. It waits for the character talk to load, plays the panel animations, and either clicks the third link automatically when DataManager.assFlag is set or turns off touch blocking. It then loops until _sceneMove becomes true or parent.status stops being kStatus._kMainLoop. The file imports Scenes.Common.PopUp, which the compiler can no longer resolve. The bare kStatus reference is probably either ambiguous or not found from this class's scope, so the loop condition may not bind to the enum it was meant to use.

My fix for this file is small. I drop the dead using for Scenes.Common.PopUp, and I qualify the comparison as SubMenuBase.kStatus._kMainLoop. That names the enum explicitly instead of relying on lookup through the inheritance chain or the usings. I prefer this to adding another using or alias because kStatus is a nested type. Qualifying it at the use site is the clearest way to say which enum is meant, and it matches what I'm doing in the sibling Option screen, where the same loop condition gets the same treatment. The behaviour stays the same: every other statement in etcSubMain is left as it is, including the assFlag branch and the touch-blocking calls.

The same cleanup has to reach the rest of the project, or the build stays broken. Stale usings such as Scenes.Common.Ex, Scenes.Common.Model, Scenes.Data.Origin, Scenes.Common.Dialog and Scenes.Tools need removing. Where FadeManager would collide, I add an alias to Scenes.Common.FadeManager. Where LSE is a class rather than a namespace, I switch to using static LSE. I also repoint the U alias to Scenes.Common.Util. I should still check each file that loses a using to be sure nothing in it depended on a type from that namespace.

There is little to unit-test here, since the change is about name binding. The key check is a clean compile. After that, a quick runtime check of the Etc top and Option screens should confirm that the main loop still exits when _sceneMove flips or the parent's status leaves _kMainLoop.